Module and library headers are written in the plain assignment style, `MCRC = 1234ABCD` and `mId = 42`, with no `:=` and no quotes. The CRC reader only recognises the quoted `:=` form, so it finds no stored CRC or module id in these files, and their CRC checks fail. Reading these headers must work so that valid modules and libraries verify correctly.

Today, when the reader hits a line starting with MCRC (if calcCRC is set) or MID (for modules), it splits on `:=`. It takes the text after those two characters and accepts it only if it begins and ends with a double quote, then strips the quotes. A header like `MCRC = abc` has no `:=`, so sep stays negative and modCrc is never set. The same goes for modId. When addIdFromModuleHeader is on, the module id is also appended to the hashed text as `mId := "..."`. So even with a parsed id, the hash would not match a body built from the plain-style line.

I'll split on the first `=` and take everything after it, trimmed, as the value if it is non-empty. The quote check goes away. The appended line has to become `mId = ` followed by the id, so the recomputed CRC covers the same text the tool that writes the header used. Because the split uses the first `=`, an old `MCRC := "x"` line would now yield `"x"` with its quotes kept, so that form is effectively no longer supported. Values with trailing comments would also be taken verbatim, which probably still needs a look. The tests should pin down three things. A module with `MCRC = <lowercase crc>` and `mId = 42` should pass, which also shows the comparison ignores case. A wrong CRC should return 0. A library whose CRC sits after the header should still verify.